When a new pack is created from the shipping screen, nothing happens afterwards unless the pack is still pending. Packs that were saved and closed are the ones that should move on to the contract-item flow: the picker, a direct add, or the offer to create a contract item.

The new-pack dialog handler returns early when PackInfo is null or has an empty Id. It also returns early unless PackInfo.PackStatus equals PackStatus.Pending. Only after those checks does it count the ItemInfoCollection entries whose InventoryId matches the pack's. That count decides between the picker, a direct add, or offering to create a contract item. The status gate points the wrong way: a pack that was finished and closed in the dialog is dropped, and one left pending carries on.

The fix is to make the gate require PackStatus.Closed and to update the summary comment to match. I keep the null and empty-Id guards and the counting logic as they are. Other statuses stay excluded. Any other code that assumes pending packs flow through here probably needs a look. A test should confirm that a closed pack with exactly one matching contract item gets added, and that a pending pack makes no change.